When an admin sends a risk assessment to a service provider's contact, the record that gets created or reused does not match what the rest of the vendor risk feature expects. It is stored under a different assessment type and marked as already in progress, so it probably does not appear in the admin's provider list filters or the risk assessment detail view. Re-sending to the same email may create a second record instead of updating the first. The notification is also filed under the wrong module and audience. A sent assessment should be recorded as a vendor assessment in a "sent" state and announced to admins under risk assessments.

Right now the send flow looks for an existing, non-deleted instance with the same ServiceProviderId and RecipientEmail and AssessmentType of ComplianceAssessmentType.RiskBased. If none exists, it builds a new ComplianceAssessmentInstance with Type set to Public, AssessmentType RiskBased and VendorStatus InProgress. If one exists, it refreshes the email, sets VendorStatus to InProgress and generates a new vendor token. Either way it then raises a RiskAssessmentAssigned system notification with Module RiskAssessment and Audience Human.

The rest of the vendor risk code works with a different set of values. The provider list filter matches instances whose AssessmentType is Vendor, and treats providers with no such instance as "Not Started". The risk assessment detail query keeps instances where AssessmentType is Vendor and VendorStatus is not NotSent. Anything this service writes as RiskBased is probably skipped by both, so an admin sends an assessment and then cannot find it. The lookup has the same problem from the other side: it only finds RiskBased rows, so a Vendor row for the same provider and email would be missed and a duplicate created. I will switch both the lookup and the new instance to ComplianceAssessmentType.Vendor so that writing, re-sending and reading all agree.

The status also needs to be correct. Sending only means the vendor has been asked. InProgress should mean the vendor has actually started. So both the new-instance path and the re-send path will set VendorStatus.Sent. Keeping the two paths the same matters. If they differed, a re-send could push a record into a state the filters read differently from a fresh send. The instance Type becomes Supplemental, which probably matches how vendor-facing instances are classified elsewhere. I still want to check how Type is consumed before relying on that.

For the notification, I keep SystemNotificationTypeEnum.RiskAssessmentAssigned, the title and the description. I change Module to RiskAssessments and Audience to Admin. This matches how the HIPAA agreement handler now targets Admin for a similar admin-side event. I will also drop the imports this file no longer uses: questionnaire entities, localization abstractions, utilities, reporting, and the service abstraction and interface namespaces. Some of these may not resolve any more. Whether rows already saved as RiskBased or InProgress need a data fix is a separate question. I need to look at that, because the new filters will not pick them up.

A test should send an assessment for a provider with no prior instance. It should check that exactly one instance exists, with AssessmentType Vendor, Type Supplemental, VendorStatus Sent and the given RecipientEmail. It should also check that the detail query returns that instance. A second send to the same provider and email should update that same instance, leaving it at Sent with no duplicate. A deleted instance should not be reused. The test should also assert that the notification uses Module RiskAssessments and Audience Admin.